The settings method that checks whether a generic third-party pairing file is present is spelled "IsGenericThirdPartyFileExits", a typo for "Exists". The misspelling makes the API harder to find and read. It should be renamed to the correct spelling, with every caller updated and behaviour left as it is.

In MainActivity, `applicationSettings.IsGenericThirdPartyFileExits()` is called in two places. In OnCreate it decides whether storage permission is skipped: if it is true, a toast about integrated CMS pairing is shown and `Init()` runs. In the later branch, when configuration isn't needed, it leads to building an `Intent` with `ActionMain` and `CategoryHome`. The only problem is the misspelled name. The logic is fine, so these call sites only need to switch to `IsGenericThirdPartyFileExists()`.

I'm renaming the method outright rather than keeping the old name as an alias. An alias would keep the typo alive, and the method is probably only used inside this project. The declaration in the settings class, plus any interface or test that refers to it, has to be renamed in the same change, or the build breaks. I still need to search the whole solution for other callers. No behaviour changes, so the existing tests should pass once they use the new name. At most, a test could check that both branches still respond to the file being present or absent.